The logging API on `AppLog` is hard to read and easy to misuse. The error-level entry point is called `A`, and it differs only by case from `a`, which logs at a different level. It also shares the name `A` with an integer-parsing helper. Call sites like `AppLog.A(LogCat.PHYSICS, "crashing")` do not say what they do. The goal is descriptive names so that every call site shows its intent and reviewers can tell error logging from parsing and from other log levels.

Right now the skier code, physics and asset loaders, streaming checkers and the GUI reader all log through `AppLog.A(category, message, ...)`. Some overloads also take an exception and a trailing null. Lower-level output goes through lowercase `a`. There is also an `A(string, int, int)` overload that is clearly an int parse with a default and a radix, used as `Speed = AppLog.A(splittedResult[0], -1, 10)`. One overloaded name covering unrelated jobs is the real problem. I could add aliases and leave `A` in place, but then both names would keep being used. So I rename the logging overloads to `Error` and the parse overload to `ParseInt`, and update every caller.

In this file that means the "crashing", "Finish, finaltime", "Beginner Ski!" and airfriction messages, all called as `global::b.AppLog`. The arguments, the `LogCat` categories and the control flow stay exactly as they are. The `a` calls and `AppLog.E()` keep their current names for now. Since overload resolution decides which renamed member each call reaches, the exception-taking overload needs a check to confirm it still resolves correctly. A compile of the whole project is the real test, along with confirming that the parse results for Speed and Turns are unchanged.